Two scripted-scene problems need fixing and guarding with tests. Pressing skip while a cutscene's first text is showing does not just advance to the second text. The skip handling can run through several texts in one call or fall through to the black screen. Separately, a crafter that leaves the camera's view and comes back within about a second still loses its animation, so it sits frozen on screen. Skip should move exactly one text forward, and a crafter seen again should stay animated.

In `CutSceneHandler.Skip`, each text check is its own `if` with an `else` that calls `End`. The existing comment says a single call can cascade through several texts in one frame, because each check reads the state the previous block just left. Any block that doesn't match also calls `End`, so even a correct advance can turn on the black screen. I'm chaining the checks with `else if` so that only the text currently showing moves on. Keeping the blocks independent and adding guards would still let a later block see the newly activated text. `End` also stops a coroutine named "End". That looks like it should be "WaitEnd", so I'm fixing it too. For `OnBcameVisibleSetActive`, going out of view apparently starts a delayed disable through "WaitCrafter". Nothing cancels it when the crafter becomes visible again, so I stop that coroutine on becoming visible when `Crafter` is set.

The skip test builds six inactive texts and places a handler just ahead of the runner, with `Ending` off. All text delays are set to 30 so no timer advances anything during the check. It waits for the first text, calls `Skip` once, and asserts that the second text is active while the first, third and sixth are not. That catches both a cascade and a no-op.

The crafter test gives the object an `Animation` as `ParentAnim` and a `MeshRenderer` so visibility callbacks fire. It brings the crafter into view, then moves it 500 units up for 0.3 seconds, which is shorter than the one-second delay. Then it brings it back and waits 1.2 seconds, well past when the old pending disable would have landed. It asserts three things: the "clip Crafter: RunCrafterReverse" line was logged, the renderer is visible, and `ParentAnim` is still enabled.